In SetSecondRound, the win check on the nullable IsWonInSecondRound goes through a throwaway local bool named isTrue that is set to true. This makes a simple "is it true" test harder to read. The check should say plainly that it tests for true, and the displayed result must not change.

SetSecondRound declares a local isTrue, sets it to true, and then compares dto.IsWonInSecondRound against it to decide whether RankText shows "勝利". IsWonInSecondRound is nullable, and the comment says null falls through to the qualifying result. Comparing a bool? to a bool lifts the comparison, so null gives false and skips the win branch. Comparing directly against the literal true behaves the same way in the null, false and true cases. I'm dropping the local and writing == true.

I'm not using GetValueOrDefault() or a pattern match. == true is the usual C# idiom for a nullable bool and stays closest to the current code. Nothing else in the method depends on isTrue. A test should pin down that null and false both skip the "勝利" branch and only true takes it.